The existing tests cover labels and similar display controls bound to registers, but nothing exercises check boxes or combo boxes. I want tests that pin down how these controls behave. A plain check box, a red-highlight check box and a single-bit check box should each show and write their register. A read-only register must not be written. A combo box should write its selection. The comment tooltip should show the hovered item's comment, and should stay empty and hidden when no comments are defined. Without these tests, regressions in everyday controls would go unnoticed.

The test class already has a Rig helper. It takes definition strings, a set of ControllerBase instances and the controls. It exposes Set to push a register value into a control, Addr to read back the address object with its ValueT, Sent to ask whether a write went out, and frm with a got collection. The existing facts use it for labels, for example setting lblSw and checking the text turns into "2" or "0". Check boxes and combo boxes have no test at all, yet CheckBoxCon, CheckBoxSelRed, CheckBoxBitInAddr, ComboxBoxConMutexLs and ComboComments all exist to bind them. I want their behaviour pinned before anyone touches them.

For check boxes I build one Rig with four boxes. The first is a plain box bound to HOLDTREGR10. The second uses the red controller on HOLDTREGR11. The third is a bit controller on HOLDTREGR12 with a ":3:1" suffix, which I read as bit 3, width 1. The fourth is bound through an "R" segment, which probably marks it read-only. The plain box should check when the register is 1. Unchecking it should write 0 and report as sent. The red box should turn Color.Red when set, and go back to SystemColors.ControlText once it is unchecked and written to 0. For the bit box, 0x8 means checked and 0x7 means unchecked. Checking it from 0x7 should produce 0xF, which shows that only bit 3 is changed and the other bits survive. That matters more than the plain case, because a naive write would wipe the neighbouring bits.

The read-only case is the real edge. I clear r.frm.got first so that earlier writes don't leak into the result. Then I check the box and expect three things: the box is unchecked again, the address value stays null, and nothing is sent. If the controller wrote anyway, or left the box checked, the UI would disagree with the device.

Combo comments depend on hover drawing, and that is awkward to trigger through real input. I'd rather not go through Win32 messages. Instead I subclass ComboBox as Cmb, whose Hover method calls the protected OnDropDown and then OnDrawItem. It passes DrawItemState.Selected and a Graphics from CreateGraphics. That is the least fragile way to reach the protected hooks. The form has to be shown first, because creating graphics needs a handle. I also need System.Linq so the assertion can search frm.Controls with Cast.

The combo definition binds cmbSpd to HOLDTREGR14 with comments 慢速|中速|快速 and both controllers. Setting 2 should select index 2. Selecting index 1 should write 1 and send it. Hovering item 1 should make a Label appear on the form, showing "中速" and visible. I find the label by scanning the form's controls, since I don't know its name. The tooltip label is probably shared across combos. Hovering cmbNo, which has no comments, should therefore leave a label with empty text that is not visible. That is why I assert with Contains rather than on the variable I found earlier.

At the end I close the form. The Rig disposal probably handles the rest. No production code needs to change. If any assertion fails, that exposes a real defect to fix separately.